The internal helper that clears the automatic dimension layers is called `hl`, a name that tells a reader nothing about what it does. Anyone reading the generation code must open the helper to learn that it turns off selection on the dimension layers and erases their dimensions. Give it a descriptive German name that matches the file's other identifiers, with behaviour left exactly as it is.

The helper currently named `hl` calls `Layers` with `Schaltzustand.Aus` to get the automatic dimension layers, plus an extra layer, and make them non-selectable. It then selects and erases the dimensions on them. It hands four of those layers back through out parameters. The generation routine calls it before it checks for carpets. The comment there warns that an empty layer or a failed generation leaves the layers without automatic dimensions. With a name like `hl`, that destructive step is easy to miss at the call site. I want the name itself to say "erase automatic dimensions", so I am going with `AutomatischeBemaszungenLoeschen`, in the German style the file already uses for `Generieren`, `TeppichMgr` and `Schaltzustand`.

This is a pure rename. The signature, out parameters, order of operations and the erase-first behaviour all stay the same. The method is `internal static`, so callers could live elsewhere in the assembly, but the only call site in this file is in the generation routine. I still need to search the project for other uses of `hl` before renaming and update any I find. No behaviour changes, so no new test is needed. A build confirming no stale references remain is the check that matters.